In the LapRadar controller, the method that actually records a movement is called IniciaParam, and its error log reads "Erro (IniciaParam)". Neither says what the method does. The method name and its log tag should describe registering the record. That way logs and code are easier to follow, in line with the naming cleanup under way in the other controllers.

In the Post handler, once the request passes validation, it calls IniciaParam(value, ref sErro). A true result gives the "Movimento Registrado" response with HttpStatusCode.OK. The method builds a parameter string, sPar, and on an exception it copies the message into sErro, logs "Erro (IniciaParam): Parametro = " plus sPar, and returns false. The name suggests parameter setup, but the method registers the lap. Sibling controllers already follow a Registra* pattern, such as RegistraInfracoes and RegistraVolVel, so RegistraLap fits best.

This is a pure rename. The signature, the ref sErro contract and the response JSON all stay the same. I update the call site and the log prefix together so that grep on logs matches the code. The method is private, so no outside callers need a look, though a quick search for any other IniciaParam in this class is worth doing. A test should confirm the method still returns false on failure and that the logged text now reads "Erro (RegistraLap)".